When a single data table fails to parse during data loading, the completion count never reaches its target, so the ready callback never fires and the game never finishes starting. A broken table should be logged as an error while loading still completes and the other tables stay usable.

Right now each table callback reads the bytes, looks up its enum with FindEnum and calls ParseData on the entry in m_TxtDic. All of this sits in one try block, and the increment of m_iLoadCount comes after ParseData. If the lookup or the parse throws, for example because FindEnum returned Max, the enum has no entry, or the bytes are truncated, control jumps to the outer handler and the table is never counted. The count then never reaches 20, so neither the LoadAllData callback nor the Lua-side signal fires. I'll wrap the read, lookup and parse in their own inner try/catch that logs the exception and then falls through to the count. That way a failure stays tied to its table. I'm not moving the increment into a finally, because I want the outer handler to keep covering the completion logic itself. The comment also needs updating to say a failing table is now still counted. Counting is still per call rather than per table, so a duplicate load can still stand in for a missing one, but that is a separate problem.

A test should load in bundle mode with one deliberately truncated table in ResTxt/. It should assert that the callback fires exactly once, that exactly one error is logged, and that an unrelated table such as hero 1001 still resolves.